The devices form decides whether to auto-refresh on activation by comparing the tab control's selected index against bare 0 and 1, so it is unclear which tab is which. Make these checks name the failed-devices and all-devices tabs explicitly, to read clearly and survive tab reordering.

DevicesFormActivated calls RefreshClick when the visible tab's list is empty, downloading for that list is enabled, and its "no devices" label is hidden. It tells which tab is visible from devicesTabControl.SelectedIndex, where 1 means the all-devices tab and 0 the failed-devices tab. Only the pairing with allDevicesListView and failedDevicesListView shows that. The same cleanup is going through other forms, where numeric alarm statuses, sensor response codes and device status image indices become named values. So I want a DeviceTabPage enum with FailedDevices = 0 and AllDevices = 1, cast to int in the comparisons.

The enum values have to match the real tab order. Otherwise the refresh fires on the wrong tab. Behaviour stays the same as long as FailedDevices is 0 and AllDevices is 1. Other places in this form that switch on SelectedIndex probably need a look so they use the enum too. A test should activate the form on each tab with an empty list and check that RefreshClick runs only for the selected tab's conditions.